The printer status refresh does not report real printer problems. When an installed printer is offline, the snapshot built from its record still says Ready, so no state-change or error events reach the kiosk. On non-Windows hosts the refresh does nothing at all, because lpstat gives no driver name and the refresh treats that as "no printer". The refresh should pass on the installed printer's actual state on every platform, so an offline printer is seen as an error. Windows behaviour for records without a driver name should stay as it is.

The snapshot constructor, WindowsPrinter(IInstalledPrinter), calls InitializeFromInstalled and then CommonCtorInit. CommonCtorInit sets PrinterState to Ready, PaperSensorState to NearEnd and CoverState to Close. Because it runs second, it overwrites whatever InitializeFromInstalled read from the installed record. The refresh method compares the live instance with this snapshot, so an offline printer shows up as Ready and CallErrorEvent or CallPrinterStateChangedEvent is never set. I will swap the order in that constructor so the defaults are set first and the installed record then replaces them. The name constructor keeps its current order, because Open reads the state again anyway. I still need to check that CommonCtorInit does nothing beyond these defaults that InitializeFromInstalled depends on. I will also rewrite the comment in CommonCtorInit, which currently says it runs after InitializeFromInstalled in both constructors.

The second problem is the early return in the refresh when status.DriverName is empty. On Windows, an empty driver name really does mean an unusable record, so that check stays. Elsewhere the data comes from lpstat, which never names a driver, so the check blocks every refresh. I will apply the driver-name check only when OperatingSystem.IsWindows() is true. Since && binds tighter than ||, the condition reads as "null, or Windows with no driver", which is what I want. I will also update the doc comment to match.

Tests should cover four cases. A snapshot of an offline installed printer reports the Error state rather than Ready. A refresh against such a printer raises the error and state-changed events. On a non-Windows host, an empty driver name no longer stops the refresh. On Windows, an empty driver name still leaves the instance unchanged.